When a student's sentence is compared against the sentence library, each candidate sentence is processed once for every indexed word it shares with the input. This repeats work and probably yields duplicate match results. Each candidate sentence should be evaluated exactly once.

The query from getSentceByWordListEx returns one MatchSent row per indexed word of each candidate sentence. The comment already admits this: a sentence sharing several words with memSentence shows up several times. The foreach loop then runs the trimmed-equality check, and probably the edit-distance scoring after it, on each repeat. That wastes time and can probably put the same sentence into the results more than once.

I'll keep a HashSet<int> of sentId values and skip any row whose id has already been added. That is cheap and leaves the query untouched. Rewriting getSentceByWordListEx to return distinct sentences is another option, but it serves other callers, and I'd have to check that its min/max record bounds still mean the same thing after grouping. Skipping repeats also keeps the first row seen for each id. If later rows for the same sentence carry data the scoring needs, that needs a look. A test should feed in a sentence that shares several words with the input and check that it is scored and reported only once.